The login form checks whether a key such as Caps Lock is toggled by calling GetKeyState directly from user32. On platforms without user32 that call fails. The form should still detect the lock state there so that login keeps working across platforms.

Right now LoginForm declares GetKeyState as a P/Invoke into user32 and probably reads the low bit of the result to see whether a key like Caps Lock is toggled. Where user32 is missing, that call fails. I want to keep the existing name and the Short return type so that callers in the form do not change. The body should go through Control.IsKeyLocked, returning 1 when the key is locked and 0 when it is not. That covers the low bit, which is the part that matters for toggle checks. The high "pressed" bit is lost, so I still need to confirm no caller tests for a negative value or masks with &H8000.

GetAsyncKeyState also comes from user32 and stays as a P/Invoke for now. It has the same portability problem and needs a look. IsKeyLocked only accepts CapsLock, NumLock, Scroll and Insert; any other key throws NotSupportedException, so I should check which virtual key codes are passed in. IIf returns Object, so the conversion to Short depends on Option Strict being off. A test should pin that Caps Lock on returns 1 and off returns 0.